In CoffeeBeanPack.ActionStay, the result of the physics overlap query is stored in a variable named `collider`. It is an array of every collider within 0.25 units, but the singular name reads like a single object. Everywhere it is indexed, the code reads as wrong and is confusing to maintain. The name should say what the variable holds, and the pouring and filling behaviour must stay exactly as it is.

Right now ActionStay calls Physics2D.OverlapCircleAll at the pack's position with radius 0.25 and stores the array in `collider`. It clears isStaying and loops over the array. For each CoffeeMachine that is not filled, it spawns a ClothesWear particle at the machine's particleEmitPos and calls FillWondu. For any machine in range it sets isStaying and tilts toward the pouring pose. The singular name makes `collider[i]` and `collider != null` look like mistakes at a glance. I'll rename it to `colliders`, in line with the `hits` and `colliders` names used in the other tools' overlap and raycast loops.

This is a pure rename inside one method. I'm deliberately keeping the redundant null check, the repeated GetComponent calls and the loop logic unchanged, so behaviour cannot drift. Caching the component would be tidier, but it is a separate change. There is nothing else to update here because the variable is local. A check should confirm that a pack held over an unfilled machine still fills it once and tilts, and that moving away clears isStaying.